The S3DiskShadow constructor names its bucket argument `bucketNameName`, a doubled, awkward name. That name shows up in IntelliSense and in named-argument calls. It should be plain `bucketName`, and the Google Cloud disk shadow constructor has the same problem and should read the same way.

Right now the S3DiskShadow constructor takes `bucketNameName` and assigns it straight to the `BucketName` property. Behaviour is fine, and the parameter still sits between `localPath` and `remoteKey`. The name just stutters, probably a slip that got copied. GoogleCloudDiskShadow has the identical `bucketNameName` parameter feeding `BucketName`. I'll rename both so the two shadow types stay parallel. I'm leaving the position, type and the `region` default of "us-east-1" alone. Only the parameter name changes, so positional callers are unaffected.

The one real edge case is callers that pass the argument by name as `bucketNameName:`. Those would stop compiling after the rename, so I need to search the solution, including tests and any DI or factory setup, for that spelling and update it. Nothing else in either constructor body needs to change. A test only has to confirm that the value passed as `bucketName` ends up in `BucketName` for both classes, and that the existing construction paths still build.